The OleDb database helper misbehaves in several ways that bite callers. After a stored procedure runs, later plain SQL calls on the same helper can fail. GetExecuteRows treats an INSERT ... SELECT as a query and returns a row count without inserting anything. A failed fill leaves the connection open, and after a failed procedure run the old parameters stay around. GetZeroRowData throws when the query returns no row or a null. I want plain SQL to keep working after procedures, and only real SELECTs counted as rows. The connection should always close, and an empty or null result should give 0.

Two of these, the procedure mode and the skipped cleanup, come from the one shared myComm and connection. A procedure call probably sets myComm.CommandType to StoredProcedure. Nothing resets it, so every text path that later sets CommandText still runs in procedure mode: the first try block, the text-setup method after SetProcName, ExecuteSql and the non-query branch of GetExecuteRows. The fix is to set CommandType to Text next to each CommandText assignment. Resetting it once at the end of a procedure run would be fragile, because a procedure that throws, or one that is prepared and never filled, would still leave the mode behind. Setting the mode where the text is assigned makes each path correct whatever ran before.

ExecCommText, GetZeroRowData and the method that fills from myComm all call Fill and then ColsedDB in a straight line. If Fill throws, the connection stays open. In the myComm case, Parameters.Clear is skipped too, so the next procedure starts with stale parameters. Each Fill goes into try/finally, with ColsedDB, and Parameters.Clear where it applies, in the finally block. Exceptions still reach the caller, so behaviour on error is unchanged apart from the cleanup.

GetZeroRowData checks myDataSet != null, which is always true for a DataTable it has just created. So an empty result indexes Rows[0] and throws, and a DBNull becomes an empty string that int.Parse rejects. I am changing the check to require at least one row and a non-DBNull first cell. Otherwise the method returns nValues, which is 0 according to the new comment there. A value that is not an integer still throws from int.Parse; I am leaving that alone and keeping the comment accurate. In GetExecuteRows, Contains("SELECT") sends any statement with a subquery down the fill path. Trim().ToUpper().StartsWith("SELECT") limits that path to statements that begin with SELECT. One edge case: a query that starts with a comment, a parenthesis or a WITH clause now goes to ExecuteNonQuery and probably returns -1, not a row count. I accept that as the narrower behaviour.

The SqlClient helper has the same shape and needs identical changes so the two providers behave alike. Tests for both should cover these. An INSERT INTO ... SELECT should return 2 affected rows, and the following COUNT(*) should be 4, which proves the insert really ran. ExecuteSql("DELETE ...") should succeed right after a procedure call on the same helper, and its failure message should show strErrMessage.